The tree dungeon door cutscene has no tests. On a first visit it should hold the camera on the player at the door, move to the grey kid, then record itself as seen and let the door fade out and lead on as an ordinary door, remembering where the player came from. On later visits the door should go straight on to its next scene. In the demo it should go to the demo's tree text scene instead. All three routes depend on saved prefs, so they are easy to break without anyone noticing. I want them pinned down, and I want every route to run without exceptions.

The cutscene tests cover other scenes already, and the tree dungeon door is now being built as a test scene next to the volcano transition. That scene has the door, the ender maker that picks how the door ends, and the cutscene manager. Nothing exercises it yet, so I am adding two facts at the end of the class, just before the Vector3 comparer. Both tests reach the door the same way, so a small static Door property that finds the DungeonDoorManager keeps them short.

The first test is the fresh visit. With no pref set, the ender type should be Normal and the camera should be following the player. Once the state reaches MovingToKid, the camera's OtherToFollow should be the grey kid. The scene's values give times for the door hold, the move, the hold at the kid and the two steps back to the player. The last two steps, back to the player and holding there, are never reached, because the cutscene disables itself while still in HoldingAtKid. I assert that state on purpose and add a comment, so nobody thinks it is an oversight. At that point the pref should be 1 and the door should be Fading. When the grey kid scene loads, PastScene should name the door scene, which shows that the Normal ender acted as a door.

The second test covers the two straight-on routes. With the pref already at 1, the ender type should be Cutscene and the grey kid scene should load. PastScene then holds Play, probably because that is what entering the door scene leaves behind, and it shows the door itself wrote nothing. For the demo I set GameIsDemo, load the door scene directly and step twice so the ender maker has run. Then NextScene should be the demo tree text scene, and that scene should actually load. For it to load, the demo text scene needs to be registered, even if only as a bare camera.

I give the StepUntil waits a little headroom over the configured timings, so the tests stay stable without hiding a cutscene that stalls. Both tests end by checking that Host.Exceptions is empty. A watch line for the door and cutscene state would also make any failure easier to read.